The map minigame reads and writes adventure flags by bare numbers: 25 for its result and 94 for the launched-from-menu check. Those numbers say nothing about their meaning and are easy to mistype. This code should refer to flags by meaningful names, matching how the other minigames are being tidied, with no change in behaviour.

The Mapa scene sets flag 25 to 3 on start. When the player exits, it sets flag 25 to 2 if isCorrect() holds and to 3 otherwise, and in both cases only when flag 94 reads 0. Flag 94 probably marks a minigame started from the main menu rather than from the story. The values 2 and 3 look like success and fail markers. None of this shows in the code, and the sibling minigames (zabki, orzechy, pompki, riverraid, kaczki, rownanie) repeat the same pattern with their own numbers.

I'm replacing the literals with the named constants on AdventureGame, flag_00_MG_mapa and flag_Z_MainMenu_do_MG, so the whole set of minigames reads the same way. I'm keeping the 2 and 3 values as literals to keep the change narrow. The constants must resolve to 25 and 94 exactly, or saved progress and story checks break, so I'll confirm their definitions. A test should check that a correct exit from the story still leaves 2 in flag 25, a wrong exit leaves 3, and a run launched from the menu leaves the 3 set on start.